The generic sync routine in Paprika.Misc that pulls and pushes entities is hard to read. Its type parameter is a lowercase single letter that looks like a local variable, not a type. The collection of dictionaries sent to the server in the push step has an opaque abbreviated name. Anyone reviewing the sync logic has to stop and decode both names. I want the generic method to follow the usual C# naming for type parameters and locals. Behavior must stay exactly the same.

SyncEntityAsync is generic over an entity type that must be a class implementing ISyncItemBase. It takes a DbSet of that type, delegates for fetching server objects, for pushing modified items, for applying server data to an item, and optionally for resolving relationships. The type parameter is currently written as lowercase `t`. In the body it appears as the declared type of `clientCachedItem` in both the pull loop and the relationship pass. At a glance those lines read like a variable being used as a type. The push step builds `ordDex`, a deferred projection of `clientModifiedObjects` into OrderedDictionary instances, and hands it to `updateTask`. The name says nothing about what it holds.

I'll rename the type parameter to `T` everywhere it occurs: the method declaration, the DbSet, Action and Func parameters, the `where` constraint, and both local declarations. I'll rename `ordDex` to `dictionaries` at its definition and its single use in the `updateTask` call. A bigger rename, such as a descriptive name like `TItem`, is possible. But single-letter `T` is the convention for a lone type parameter, and the method's summary comment already explains what it syncs. Leaving the deferred `Select` alone also keeps the existing comment about enumeration timing accurate.

No semantics change. Type parameter names are not part of how callers invoke the method, because callers rely on inference or supply type arguments positionally. Still, I should probably check the call sites to confirm they compile unchanged. The existing sync tests, if any, should keep passing as they are. No new test is warranted beyond confirming the project builds and a sync round trip behaves as before.